WmiHelper's node checks, ValidateNode and GetSysName, always create their own WMI manager. That means tests and callers cannot route the queries through a different manager. They should run through a manager that can be swapped in, and fall back to the default when none is set.

Right now both query paths in WmiHelper build a fresh WmiManager right before calling Query. One path runs after CreateWmiRequest and logs "Calling Host With Query". The other builds a request that sets AutoCorrectRDNSInconsistency. Because the manager is newed up inline, there is no seam, and a test cannot observe or redirect the request. I'll have both spots read from a static Manager property typed as IWmiManager. I prefer a property over a constructor or parameter because these are static helpers with existing callers. Adding an argument would ripple through every call site.

The test resets Manager to null in a finally block. So the getter has to treat null as "use a new WmiManager" rather than returning null. That is the edge case to get right, and I still need to check whether the getter should cache the default instance. The new test should set a manager that rewrites TargetComputer. It then asserts that both ValidateNode and GetSysName reach the redirected host even though the settings name a different IP. This proves each path goes through the property.